The AttackScreen target loop, which marks hacked targets with their "off" sprite, still fetches each SpriteRenderer through the non-generic GetComponent(typeof(SpriteRenderer)) call followed by an `as` cast. This is noisy, unlike the rest of the codebase, and harder to read than it needs to be. I'd like these lookups written in the ordinary typed form used elsewhere. The other attack panels are being tidied the same way. Behaviour must not change: the same slots get the same sprites, including the boss slots 10 and 11 getting boss_off.

Right now AttackScreen walks TargetInfiltrated. For every entry equal to 1 it copies the index into slot and runs an if/else-if chain. Slots 0 through 9 set the sprite of PcTarget0 through PcTarget9 to off_spr. Slot 10 sets BossTarget1 and slot 11 sets BossTarget2 to boss_off. Every branch gets its renderer with GetComponent(typeof(SpriteRenderer)) and casts the result with `as SpriteRenderer`, wrapped in a double layer of parentheses. The logic is fine. The problem is only form: twelve lines that are hard to scan and out of step with code that already uses the generic call, such as HackTarget.

I'll switch every branch to GetComponent<SpriteRenderer>().sprite. The generic overload returns the typed component directly, so the cast and the extra parentheses go away. There is one subtle difference. With the old `as` form, a missing component or a wrong type yields null, and the assignment throws a NullReferenceException. With the generic form, a missing component also gives null and the same exception, so behaviour in practice is unchanged. I won't fold the chain into an array of targets or a switch, even though the repetition suggests it. That would mean changing serialized fields and inspector wiring. HackAttack, HackingAttackPanel and HackTarget each keep their own target fields and slot numbering, so I'll leave the structure alone and keep this a pure call-style cleanup.

The slot mapping stays exactly as it is. Here the bosses are at 10 and 11. HackAttack uses 11 and 12 because it has a PcTarget10. HackTarget and HackingAttackPanel put a single BossTarget at 9. Those offsets differ per screen on purpose, and I must not line them up. In HackAttack and HackingAttackPanel the matching cleanup also replaces UnityScript.Lang.Extensions.get_length with plain .Length. AttackScreen's loop header probably needs a look for the same thing, since only its body is in this hunk.

There is no logic to test. A quick play-mode check would be enough: mark slots 0, 9, 10 and 11 as infiltrated in TargetInfiltrated and confirm that PcTarget0 and PcTarget9 show off_spr while BossTarget1 and BossTarget2 show boss_off. Slots whose entry is 0 should keep their current sprite.